Only three console lines are covered when a development build is booted: prefset, map and an unknown command. Most of the console's commands (help, id, resolution, timescale, prefget, filter, ability, debug position, the map and avatar commands, close, exit, kill, disconnect) are never typed in a running game, so a command could break without anyone noticing. Each command should be typed into the console of a development build and checked both for what it does to the game and for what it answers in the window. Typing exit should also actually end the hosted game loop.

Today the console test in the development build calls Scene.TypeIntoConsole three times in a row, steps the EngineLoop once, then checks PlayerPrefs and that the window's first line is the echoed prefset and its last is "No command 'bogus' was found!". Everything is typed within one frame, and the test only looks at two commands that write preferences and one unknown command. Every other command registered in CmdManager runs untested against the real scene.

I want to cover the commands in groups. I'll add a small helper, Type, that types each line and steps a frame after it, then runs the loop for half a second and returns Scene.NewConsoleLines(). Typing one line per frame is closer to how a person uses the console than dropping all of them in one frame, and the half-second run gives commands that act later time to answer. Returning the new lines lets each group check only its own output. The first group covers informational and settings commands. help has to print one grey line per entry in CmdManager.commands. id reports the user, player and map, and getres and setres report resolutions. timescale -t 3 should set SettingsManager.Server.timeSyncInterval to 3. prefset followed by prefget should both print "PlayerPrefs.level = 5". filter -i 9 and ability -a 9 should give their error lines, test should print the walkthrough pref, and debugpos should turn on SelectionManager.debugPos. The unknown command must still end the batch.

Some commands need the scene to support them. filter -i 0 can only disable something if the main camera's CameraController actually has cameraFilters. So the game-creation code has to give the camera an image filter component, and the doc comment there should mention it. exit calls into Application quitting, but the host loop only stops on the console's cancel key. It needs to subscribe to Application.quitting and clear running too, or exit does nothing in the hosted game.

The second group acts on the map and then on the connection and the application. After territorylist, ab, ability with a position, encounter, disable, kickfrommap, killavatar and respawn, the avatar should be dead. map -m 1.1 should answer that it is joining with the given credentials. After two seconds of running, the avatar from MapManager.GetAvatar() should be alive again, which shows the rejoin really happened. close must leave the console closed. exit has to raise Application.quitting within a second, which I watch with a local flag. Last, kill followed by disconnect should log the cyan Sfs2x connection-lost line. Order matters here: exit and the disconnect come at the end, because anything after them would run against a game that is shutting down.

The test should pin down each observable effect named above and the exact answer texts, keep the old checks on the map preferences, and still assert that no exceptions were raised. I'm also renaming the test, because it now checks that the lines run on the game, not just that they do some work.